When a file specification's embedded-files dictionary exists but has no array for the requested platform, reading related files for that platform returns an empty array instead of null. Any caller that treats null as "nothing stored here, try another key" is then skipped, so files stored only under the fallback platform key are probably neither read nor kept by Rationalize. The lookup should report "absent" when the platform's array is missing.

Today the lookup resolves "EFF" as a DictAtom and creates the result list as soon as that dictionary exists. Only afterwards does it resolve the platform entry as an ArrayAtom. If that entry is missing, or is not an array, the count is zero and an empty array comes back. Null appears only when "EFF" itself is absent. That makes "no array for this platform" look the same as "an array with no pairs". Callers that fall back to another platform key on null probably never reach the fallback. The same pattern appears in the sibling implementations, which need the same correction.

I will create the list only when the platform entry resolves to an ArrayAtom. Null then means either the dictionary or the platform array is missing. An array that exists but has no complete pairs, such as zero or one element, still gives an empty array. The rule that an odd trailing element is ignored stays the same. The comment describing the null case needs rewording. A test should store related files only under the fallback platform key. It should then assert that EmbeddedFiles reads them and that the files survive Rationalize under the other platform key.